Deleting log entries for a session or telemetry data for a serial can run at the same moment as other reads and deletes on the same database. Each delete should run alone, kept apart from the background writer and from every other database operation, so data stays consistent.

Today DeleteLogEntries and DeleteTeleData take sqlLock as a read lock. The comment on the first method says this on purpose: the read lock only keeps the delete away from the background writer, which probably holds the write lock. Any number of readers and other deletes can therefore be inside the lock together. A delete is a mutation, though, and running it beside a query or a second delete on the same tables risks inconsistent results or contention at the database level. I want each delete to be exclusive.

The direct fix is to take the write lock in both methods. The finally blocks must switch to ExitWriteLock to match, or the lock throws on exit. The first method's comment needs rewriting so it no longer says other reads and deletes may run alongside. I could try an upgradeable read lock instead, but the delete body needs exclusive access for its whole run, so that gains nothing.

One edge case still needs a look. If anything inside the try block, or any caller already holding sqlLock, re-enters the lock, the write lock could deadlock or throw, depending on the recursion policy. A test should hold a read lock on another thread and check that a delete waits until that lock is released. It should also check that two deletes never overlap.